The base URL for downloading resources is currently taken from an environment variable, with a hard-coded local fallback, inside the resource-directory class. It should come from the app's central configuration, so that every resource URL follows the configured server. That keeps one source of truth for the server address.

When a resource has no ServerDir, its Url property builds the address as VFResourceDirectory.ServerRoot plus the local directory name and file name. ServerRoot reads GAME_SERVER_URL from the environment and falls back to a loopback default. That ties resource downloads to a setting separate from the app config. A build running on a device probably has no such variable, so it silently hits the fallback. I point Url at SolteDor.Core.VCAppConfig.ServerUrl instead and delete ServerRoot, along with the System using it needed. I do not keep ServerRoot as a thin wrapper. A second path to the same value would only invite drift.

The ServerDir branch stays exactly as it is. Only the fallback concatenation changes, so the format still depends on ServerUrl ending in a slash, and that needs checking in the config. Any other caller of ServerRoot will break at compile time, so I still have to search for them. A test should check that a resource without ServerDir yields ServerUrl plus LocalDir.Name plus Name, and that one with ServerDir is unaffected.